Callers of the GMP3 controller decide success or failure by comparing return codes against the bare literals 0 and -1. The checks should instead read against the controller's own named OK/NOK result codes. That makes them self-explanatory and keeps them correct if the codes ever change.

Inside the controller, the receipt-status path calls saleReceiptDetailsMethod and tests the result against a literal 0. The method that saves receipt items ends with a plain return 0. The UI forms do the same thing. The succeeded helper, the payment and details handlers, and the report buttons compare against 0 or -1 directly. Some of those checks test for -1 and others test for not equal to 0. That inconsistency is easy to misread, and it depends on knowing what the device's magic numbers mean.

GMP3_Operations already exposes d_OK and d_NOK, so I'll use those everywhere rather than introduce a new enum or wrapper. In this file I'll change the comparison after saleReceiptDetailsMethod and the item-saving return to d_OK. The forms will get the fully qualified GMP3_form.Controller.GMP3_Operations.d_OK and d_NOK. I'll keep each check's sense as it is, so the == -1 checks become == d_NOK. This is a pure readability change only if d_OK equals 0 and d_NOK equals -1, which I'll confirm in GMP3_Operations. A test should check that both paths behave exactly as before.